Some keyword calls to the Qihoo API crash with a NullReferenceException when the returned XML lacks the expected response element, for example on an error reply. Fetching keyword IDs by group, adding keywords and deleting keywords by ID should fail gracefully instead.

Each of these three parsers loads the response string into an XmlDocument, picks out a root element by name (keyword_getIdListByGroupId_response, keyword_add_response, keyword_deleteByIdList_response), and then loops over node.ChildNodes. SelectSingleNode returns null when the element isn't there, which probably happens when the service sends back an error document. In that case the loop dereferences null and the whole call throws. The caller gets an unexpected exception instead of an empty or default result.

I'll put a null check straight after each SelectSingleNode and return whatever the method would hand back when nothing is found. For the ID-list fetch that is null. For the add it is the keywordIds collection as it stands. For the delete it is tempI. Returning in place keeps each method's existing contract, and I avoid inventing a new error path or throwing a custom exception that callers would have to catch. Callers of the ID-list method probably need a look to make sure they cope with null. A test should feed each parser a well-formed XML document with a different root and confirm that nothing throws and the default value comes back.